The same private `Sql` helper is copied, nearly line for line, into four test classes: ProceduresTests, MobiLinkTests, EngineTests and UploadTests. It reads one value or runs one statement through DSN TorteNia. Any change to how tests reach the database has to be made four times, and the copies can drift apart. The tests should share one definition.

Each of these classes defines `private static object Sql(string sql, params object[] values)`. It opens an `OdbcConnection` on "DSN=TorteNia", adds each value as a parameter named "p", runs `ExecuteScalar`, and maps `DBNull.Value` to null. The copies differ only in the local name, `found` in most and `r` in MobiLinkTests. A base class would not work well: EngineTests and UploadTests take constructor arguments, and MobiLinkTests already implements `IDisposable`. So I'm moving the method into a static class beside DatabaseTests and importing it with `using static`. That way every existing `Sql(...)` call stays unchanged and compiles as it is.

The shared version has to behave exactly like the old copies: a fresh connection per call, positional parameters, and null for DBNull. Otherwise existing assertions could break. ProceduresTests also has a `Sqlca` helper for PowerBuilder transactions, and that stays where it is. Each class probably still uses `System.Data.Odbc` for other code, so I'll keep those usings. No new test is needed. The existing tests passing unchanged is the check.